Three battle rules misbehave. A coin next to two lines made by one move, one in its row and one below it, is collected twice. A level 3 hint freezes the game when the board has fewer hintable jewels than the hint wants to show. On a stage that counts moves and asks for totems, felling the last totem with the very last move does not win. Each case should behave as a player expects: the coin counts once, the hint returns, and the last move wins. Each should also be pinned by a battle rules test.

In the match scan, `GameController` walks each matched jewel's neighbours to collect coins. It uses `IsJewelAt` to decide whether a neighbour is still there, but it never records that it has already handled a cell. A coin touching two matched lines is reached once from each, so it pays twice. I will keep a per-scan grid, `aCollectedAround`, sized by `m_iBoardSize`. A cell is counted only if it exists and is not yet marked, and it is marked on first visit. The test builds `.CRBB` over `RRB`, drags (2,1) to (2,0), and expects `PLAYER_COINS` to be 102, one pickup.

The hint code picks random entries from `m_hintJewels` in a do loop until it finds one that is not Rock, not Choco and not already `m_bHint`. With one move on the board there are only two jewels to show, and a level 3 hint asks for more, so the loop never ends. A retry cap would still pick at random. I prefer to check first whether any free candidate exists and return if none does. The test sets stage 13 with board `RR.R` and runs `Battle.PUHint(3)` on a task. It asserts the task finishes within 10000 ms, so a regression fails the test instead of hanging the run.

For `TOTEM_DESTROYER_MOVEMENTS`, victory requires `m_iMaxMovements - m_iTotalMovements > 0`. The move that uses the last allowance leaves zero, so it cannot win. Changing the check to `>= 0` fixes that. To test it, I play stage 8 with `MOD_WEAKER_TOTEM` at -1000 and plenty of health, so arbitrary moves do not fell totems early. I play until one move remains, with a 60-iteration bound. Then I reset the modifier, lay three hurt totems over `RV.R`, and drag. The test asserts the count equals `getLevelMovements(8)` and that the game is won.

When the board is rebuilt in the reset loop, the launched counters for fetch quest pieces and totems still count pieces the new board no longer holds. They should drop back to what was actually collected or destroyed. That path probably deserves its own test later.